The automatic exporter has no test coverage. Its rules and jobs (which objects it processes, saving and reading its settings, the dialog's OK behaviour, the menu and context-menu entries) can only be checked by hand through the host. We want xUnit tests that drive the exporter through a started host, the same way the existing host tests do. The shared test harness needs to support this. The modal dialogs that tests answer automatically should not be left undisposed after a test finishes, because the suite runs many host tests one after another on the same thread.

The harness already has HostTest. It starts a HostForm, offers Find to look up a PWObject by name and type, and closes and disposes the host at the end. ModalAnswers watches for modal windows on the current thread with a timer, records their text, runs Inspect on them, and sets the DialogResult from a queue, falling back to OK. It never disposes the forms it answers. A ShowDialog'd form is hidden rather than disposed when it closes, so every answered message box or dialog stays alive. The exporter tests will open many of these, so I'll have ModalAnswers keep each form it answers in a list and dispose them all in its own Dispose, right after the timer.

For the exporter tests themselves, I'm adding an abstract AutoExportTest on top of HostTest rather than repeating setup in every class. It exposes Auto, the AutoExportInterface, reached as the host's second plug-in (PlugIns[1]). That cast ties the base class to plug-in load order, so if the order changes, this property is the one place to fix. Track turns auto export on and saves it the way the dialog's OK does. It sets Format, Path and Enabled, adds each object with AddItem, and calls SaveSettings. DatabaseSettings opens a ConfigFile on the database location so tests can read back what was saved, for example checking that the AutoExport element is absent when OK fails for lack of a folder.

With PWObject, ObjectType, AutoExportInterface and ConfigFile in use, I'll import DalleRex.CommonData, DalleRex.Export and Valmebex.Utilities. Find's signature can then drop the fully qualified names.

While writing the job tests I expect to hit something in the auto export path. The file-format plug-in is given the AutoExportAddRemValue action but not the interface's Path or TextEncoding before ExportAll runs, so it should have both set first. The tests should pin down several things: the menu and context items (the context item appears only for per-object formats such as TEXTFILE, not MIRROR), the dialog showing the stored settings and reporting missing objects, OK without a folder saving nothing, OK with a folder saving the settings and the tracked objects, and the exported output landing in the chosen folder with the chosen encoding.